The group-period job tests no longer describe how review and consolidation actually behave now that the state enums have been cut down. The signed-in group period has no explicit lifecycle state. The review step still uses the old "received" outcome and expects the history entry under the group-period table. The consolidation fixtures leave affiliate periods in a default submit state. These tests should pin down the real workflow: an active group period, a confirmation recorded against the affiliate's own period, and a review list that shows only what was really sent up. Otherwise they pass or fail for reasons unrelated to the feature.

Today the fixture signs the user into the group period with a TokenPeriodInfo that sets only Id, ReferencePeriod, Title and Closed, so StateType stays at its default. The review test posts to api/groupperiod/putsubmit with SubmitState.Received. It then expects that value on the response model, on the stored affiliate Period and on a single OperationHistory row tagged TableName.GroupPeriod. The ownership test seeds the Beta period (Id 9) with no SubmitState at all.

The state enums are being trimmed. StateType loses values such as Approved, and legacy members elsewhere become aliases of surviving ones. Other tests move from OpenedAndActive or Approved to Active, and from SubmitWip to NotSubmitted. Received is probably now an alias or a leftover rather than a real review outcome, so asserting on it is either meaningless or compares equal to the wrong thing. The real outcome of a group reviewer accepting an affiliate's submission is Confirmed. That confirmation is a change to the affiliate's Period row, so its history belongs under TableName.Period, not GroupPeriod. Recording it against the group period would misattribute whose submit state changed.

The signed-in period should say StateType.Active explicitly. Code that gates review or consolidation on an active group period would otherwise see a default value, and after the enum reshuffle it is unclear which member that default now lands on. Setting it in the token is cheaper and clearer than making the controller tolerate an unset state.

For the filterby part I want a negative case. I seed a second affiliate period under the same group period, created by AffiliateId, with SubmitState.NotSubmitted, and keep asserting that the list has a single entry, the AffiliatePeriodId. That probably shows the list holds only periods that were sent up, not every period pointing at the group. It needs a check that the fixture's affiliate period really sits in a submitted-like state. Otherwise the single-entry assertion would hold for the wrong reason. I reuse Id 9 and Title "B". The ownership test seeds its own Id 9 separately, and each test opens a fresh site, so they should not collide. That is worth confirming in JobSite.

In the ownership test, Beta's period 9 now gets SubmitState.Submitted. Consolidation and ownership changes likely consider only participating affiliate periods that have actually been submitted. With an unset state, Beta might be skipped or rejected, and the test would stop exercising the 60% direct ownership path it means to cover. Making the fixture explicit keeps that path honest.

The tests should pin several things. Putsubmit with Confirmed returns OK, echoes Confirmed and the affiliate's company name, and persists Confirmed on the Period. It writes exactly one OperationHistory row with TableName.Period, SubmitState.Confirmed and the description "ok". Filterby returns only the submitted affiliate period and not the NotSubmitted sibling. Beyond these tests, the controller and service that handle putsubmit probably need to write history under Period. Any code still branching on removed StateType or SubmitState members needs a look, since those comparisons may now silently match alias values.